In the agent audio options, changing the audio state rebuilds the preview audio every time, even when the user is only switching between the states that keep or carry a file. Rebuilding should happen only when audio is turned off, so that a clip loaded before is released then. Other state switches should not trigger a needless rebuild.

Right now, the handler that reacts to a change of the audio enabled state shows or hides pnlFile. Whenever IgnoreControlEvents is false, it also calls m_tag.RequestAudioRegeneration(). The comment claims the rebuild is there so a previously loaded clip stops when audio is turned off. But the call does not check eState, so it fires for No Change, Enabled With File and EnabledWithoutFile too. That causes regeneration where nothing the preview depends on has changed yet. For the file states, the file itself probably drives its own regeneration elsewhere, which is worth checking.

I keep the IgnoreControlEvents guard and add a check that eState is AudioEnabledStates.Disabled, and I rewrite the comment to say this is what releases the old clip. I prefer this over moving the call somewhere else, because the state handler is where the transition to Disabled is known. A test should pin two things. Selecting Disabled requests regeneration exactly once. Selecting any other state, or making changes while IgnoreControlEvents is set, requests none.